In the planet-visit sequence, the three timed callbacks chained on `planetIndicator` have names that don't match what they do. The one called "show player indicator" removes the space protection. The one called "hide indicator" removes the fire effect and marks the player as returning. The one called "change layer" restores the hand sprite and shows the indicator. Anyone tuning or debugging this sequence is misled about which step does what. The names should describe each step's actual effect, and runtime behaviour and timing should stay exactly as they are.

Inside this block, three `CCCallFunc` locals are built and then chained in one `SequenceAnimationSprite` call on `planetIndicator`: a 2f wait, one callback, a 4f wait, another callback, a 2f wait, and the last callback. The first to fire is `sequenceShowPlayerIndicator`, yet its body calls `bullets.spaceProtection.RemoveFromParent()`. The second is `sequenceHideIndicator`, which removes `fire`, sets `player.playerCharacteristics.isInPlanet` to "back" and re-enables `player.canFire`. The last is `sequenceChangeLayer`, which sets `player.playerCommon.mano.Opacity` back to 255, so it is the step that makes the player's indicator visible again. The names look shuffled relative to the bodies, and that is the whole problem.

I'll only rename: `sequenceRemoveProtection` for the protection removal, `sequenceHidePlanetPlayer` for the fire removal and return-to-back step, and `sequenceShowPlayerIndicator` for the one that restores the hand. Reusing `sequenceShowPlayerIndicator` for a different closure is the risky part. If I miss the reference inside the chain, it no longer compiles, because the chain would still use `sequenceHideIndicator` and `sequenceChangeLayer`, which would no longer exist. So I'll update the chain call in the same edit and make sure each slot keeps its original closure. I'm not reordering callbacks, changing waits or touching bodies. The callback above these that sets `indicatorExteriorSprite.Opacity` to 0 stays as it is.

These are locals inside a lambda, so nothing outside this method can refer to them. There is nothing else to update beyond the chain call. Any check should confirm the sequence is unchanged: after 2 seconds protection disappears, 4 seconds later the fire is gone and the player can fire again, and 2 seconds after that the hand sprite is fully opaque.